On brand catalog pages, two things go wrong. The brand is sometimes dropped from the page even though the brand has products. This happens because the check that decides whether to expose the brand runs the wrong kind of facet search. Also, the "Shop All Products" final breadcrumb on a brand's "all" page is looked up in the wrong translation source, so it does not pick up the label translations admins maintain. Both should behave as brand pages expect.

The handler takes the first path segment, resolves it through the brand repository, and then calls GetProductFacets with that brand's id and the current website. It sets result.Brand only when the returned Facets collection has at least one entry; otherwise Brand stays null while routing carries on. Today the search runs with ProductFacetSearchType.Default. For a brand landing page the brand-scoped search type is the one that fits, so I am switching the parameter to ProductFacetSearchType.Brand. I would rather fix the search type than loosen the Facets.Any() gate. The gate is documented as the rule for exposing a brand, and the fault is in what gets searched, not in the rule. I still need to check what the provider does differently for the Brand type, so that a brand with no matching products still returns no facets and stays hidden.

Further down, when the root or the following segment equals "all" (case-insensitive) and no segments remain, BrandFinalBreadCrumb gets the text "Shop All Products". That text is translated from TranslationDictionarySource.Storefront. Breadcrumb text is a UI label, so it should use TranslationDictionarySource.Label, and the key string stays the same. A test should assert the search type passed to the provider for a known brand. It should also check that Brand is null when the facets come back empty. Finally, it should check that the breadcrumb is requested from the Label source for both the flag and non-flag "all" paths.